The collision-test API and several nearby identifiers are misspelled: HasColision, SpineSkeletonAdater, additinal… locals, ScriptsExecutiong. The names are awkward to find by search and look sloppy in a public framework API. Callers need correctly spelled names, with collision behaviour left exactly as it is.

In this SimpleCollider-style class, HasColision(Collider) sends a SimpleCollider to the typed overload. Any other collider, such as a compound one, gets asked to test against this shape instead. Because the abstract HasColision on Collider is public and overridden in several places, renaming it only here would not compile. The abstract declaration, this override and its typed overload, the compound collider's override and loop call, and the script function that calls obj.Collider.HasColision all have to move to HasCollision together. I am choosing a straight rename over keeping an [Obsolete] forwarding alias. An alias would leave the typo alive and add a second virtual path that could drift.

The same pass fixes SpineSkeletonAdater, the additinal… locals, and the Statistics property ScriptsExecutiong. The adapter class and the property are declared elsewhere, so they need matching renames there. Any reflection or string lookups by old names probably need a check too. Tests should confirm that simple-vs-simple, simple-vs-compound and empty-compound checks return the same results as before.